When SAMT are imported in add mode, the per-type limits (radiotherapy, dialysis, SMUR) ignore the SAMT already saved for the establishment. An establishment that is already at its SMUR limit can therefore import one more. The overall maximum also lets one code through past the limit. The import should count what is already registered, enforce each limit exactly, and reject the excess line.

Today, when not replacing, the import seeds `listeCode` with the codes from `ObtenirLesSAMT()`, but `nbSAMTRadiothérapie`, `nbSAMTDialyse` and `nbSAMTSMUR` start with no contribution from those existing rows. The per-type checks against `NB_MAX_SAMT_RADIO` and the others therefore only see the file's lines. The counters are also incremented outside the `else` that adds the code, so a line that falls into the other branch still bumps a type counter. Separately, the check `listeCode.Count > NB_MAX_TOTAL` runs before the new code is added, so it lets the list reach one more than the maximum.

I'll increment the type counters while seeding from the existing SAMT, using the `EstSAMT_RadioT`, `EstSAMT_Dialyse` and `EstSAMT_SMUR` flags as an else-if chain. I'll move the file-line increments inside the branch that actually adds the code. I'll change the total check to `>=`. The ActSpe SSR import has the same pattern (Parc/Atelier, `lstSAC`), and the balnéo count has a similar gap, so those get matching fixes. A test should seed `NB_MAX_SAMT_SMUR` SMUR SAMT and then import one more in add mode. It should expect a single CC05 error and the count to stay at the limit. A parallel test covers Parc in the ActSpe SSR import.